Several settings-dialog test classes each repeat the same steps: open Preferences, then click a page button on the page toolbar to reach Protection or Network. Each class keeps its own copy of this helper. I want one shared way to open Preferences straight on a named page. That removes the duplication and keeps every test in step if the page toolbar changes.

Right now SettingsTests.Open creates a DlgSettings, shows it and returns it. The protection tests then have a private OpenProtection that calls it and clicks "cmdPageProtection" on the "tbrPages" ToolStrip. The network tests carry an almost identical OpenNetwork for "cmdPageNetwork", and OpenPluginTab inlines the same two steps before selecting a tab. If the toolbar name or the navigation ever changes, three places have to be fixed.

I'll give Open an optional page argument that defaults to null. When it is non-null, Open clicks that item on tbrPages. Existing callers that pass nothing keep their current behaviour, so nothing else has to change for them. This is better than adding a separate OpenPage helper next to Open, because the switch really is just an optional extra step. I then delete OpenProtection and OpenNetwork and call Open("cmdPageProtection") or Open("cmdPageNetwork") directly, including the second opens in the password and mail-contact tests. OpenPluginTab keeps its tab selection but uses the new call. An unknown page name would probably fail on the null item, which is acceptable in tests. The existing tests themselves pin down that each page still opens correctly.